When a teacher marks a sat exam, the page for each question shows no reference answer and no student answer, so the teacher cannot judge what the student wrote. Both should appear side by side. A question the student left blank should show neither.

In the item handler on the marking page, I already load the paper question into qinfo and the student's stored record into stuScoreinfo through ssDAL.GetstuScoreInfoID. Today that record is only used to prefill Score when a score exists. The student's text and qinfo.Answer are never put on the page, so the teacher grades without seeing either. The item template probably already has the DiscussA and DisStuA labels. I need to check that they exist before I rely on them.

I fill DiscussA with qinfo.Answer and DisStuA with stuScoreinfo.Answer, but only when the trimmed student answer is not empty. That way a blank sheet, like s4's in the flow test, shows nothing to mark. I keep the existing Score prefill as it is. A test should check two things. For s1, the marking page should show both the reference text and the student's answer. For s4's blank sheet, the marking page should show no reference answer.